On the Attendance tab, the first and last name cells can be edited when a class is opened at start (on the Today tab) and the Attendance tab is shown afterwards. Each row is saved under those names, so they must stay read-only in every case.

Right now the load code builds an Attendance for the selected class and date and binds _dataGridViewAttendance to the "attendance" table of FullAttendance. It then sets Frozen and ReadOnly on the grid's "first name" and "last name" columns. Under Mono the grid binds again when the tab is first shown. If the class was opened while another tab was visible, that rebind drops the settings made on the grid's columns, and the name cells become editable. Reapplying the settings in a tab-shown handler would be fragile. A better fix is to mark the two DataColumns in the "attendance" table as ReadOnly before binding. The data itself then refuses edits, and every rebind picks that up. Frozen has no data-side equivalent, so it stays on the grid. I'll update the comments to say why ReadOnly lives on the data.

The test needs to reproduce the bad path. It shows the main window, opens the class while the Today tab is active, and switches _tabMainControl to the Attendance tab with DoEvents. Then it checks that both name columns are read-only and that a tick still saves for that student and day. It disposes the window at the end.